The combo box's auto-complete support is hard to follow because of its names. The interface it implements for the suggestion machinery and the helper object behind it have vague names. Members such as FindHelperOpenedSearching, ResetSearch, StopSearch, ResetSelection, AutoFormItem and AutoFormValueSelection do not say what they do. Anyone reading OnTextChanged or OnDropDownClosed has to dig into the helper to learn what happens.

I want the combo box to use the reworked, clearly named auto-suggest contract and controller that the shared input code now provides. Auto-complete behaviour must not change.

C1ComboBox implements IAutoCompleteEdit and keeps a private readonly FindHelper, built in the constructor with the combo box as its owner. The combo box reads FindHelperOpenedSearching in several places. GetItems uses it to choose the auto-complete item list. OnDropDownOpened uses it to skip re-syncing the selection from Text. OnTextChanged uses it to avoid clearing the highlighted item in the open list. OnValueChanged uses it to avoid reselecting while typed search text is live. IsCustomSourceSearching also reads it. The combo box calls ResetSearch at the end of OnTextChanged, StopSearch in OnDropDownClosed, and ResetSelection after raising SelectedIndexChanged. None of these names tells a reader what the helper does to the text box or the drop-down.

The shared code is being renamed so that the contract and the controller say what they are. The combo box has to follow, or it will not compile. This is a mechanical mapping. FindHelper becomes AutoSuggestController, and FindHelperOpenedSearching becomes IsSuggesting. ResetSelection becomes MoveCaretToEnd, ResetSearch becomes ApplyPendingOpen, and StopSearch becomes ResetSuggesting. On the interface side, IAutoCompleteEdit becomes IAutoSuggestBox. Its members are renamed as follows: IsImeComposing to IsEditable, FormItemCount to CharacterCount, GetDropDownSelectedIndex to GetCaretIndex, UpdateAutoFormSearch to UpdateSuggestions, AutoFormItem to GetSuggestion, and AutoFormValueSelection to ApplyCompletion. HideSelection keeps its name.

I am keeping every implementation body exactly as it is. IsEditable still returns TextBoxWrapper.IsImeCharComposition. CharacterCount still picks between AutoCompleteCustomSource.Count and Items.Count based on AutoCompleteSource. GetCaretIndex still asks the drop-down form for its selected index. Some of these names do not read naturally against their bodies. That is most visible where IsEditable reports IME composition and where CharacterCount counts items rather than characters. Those pairings still need a look against how the controller uses them, but rebinding the bodies is outside a rename and could change behaviour. I could keep local aliases so the combo box code reads the old way, but that would defeat the point of the renaming.

The explicit interface property IComboBoxTextSource.FindHelper keeps its member name, and only its type changes to AutoSuggestController. That name is defined on IComboBoxTextSource. Renaming it would spread into that interface and its consumers, which probably include the internal template. I also leave the private field _findHelper as it is, to keep the change narrow. The region markers around the explicit implementations are retitled to match the new interface name.

Other files have to change together with this one. The renamed interface and controller themselves must exist. Every other control that implements the old interface or holds the old helper must be updated. Any code that calls the old member names through IComboBoxTextSource.FindHelper must move to the new names. I should search the project for the old identifiers so nothing is left half-renamed. Explicit interface implementations fail loudly if a member name drifts, which helps here.

Since behaviour must stay identical, tests should pin down what the old names did. Typing into an editable combo box with a custom source should open suggestions and keep the typed text through value changes. Closing the drop-down should end suggesting, so a later OnDropDownOpened re-syncs the highlight from Text. Changing SelectedIndex should still leave the caret at the end of the text. Text that no longer matches the selected item should clear the list highlight while the drop-down is open and not suggesting. Any test that runs with an IME active is worth keeping, because IsEditable now carries the composition flag.